The public constant that caps how many times the login form is re-shown after a rejected login is misspelled as NoOfAttempstToBeTried. The same typo appears in the proxy configuration code. It should be spelled correctly so the name reads properly and can be found by search.

Today the login form class declares a public const int set to 3 under the misspelled name NoOfAttempstToBeTried. The guard checks that loginFormInstance is not null and that noOfAttempts is below this constant. Since the counter starts at 0, the form appears at most three times. The proxy configuration class has its own constant with the same typo. It uses it in a matching guard and in a comment about recursion depth. I am fixing the spelling only. The value 3 and the strict less-than comparison stay as they are, so the number of attempts does not change.

The constant is public, so any caller that refers to it by the old name will break. I need to search the whole solution for NoOfAttempstToBeTried, including comments, and rename every use in the same change. I considered sharing one constant between the two classes, but that is a separate design decision, so I keep them independent. A test should confirm that the form is shown exactly three times when every login is rejected.